Copying device module values currently relies on every value class carrying its own hand-written Clone. Each wrapper class (ProGain, ProPeq, ProSineWave and the rest) repeats the same pattern to copy its nested value. This is tedious to maintain. If a field is added and its Clone is not updated, the copy silently shares the nested object with the original, so editing one changes the other. I want these classes to produce independent copies of their nested values automatically, with no per-class cloning code to keep in sync, and existing callers of Clone should keep working unchanged.

Today every value type in this file implements ICloneable itself. The leaf values (Gain, Peq, Hlpf, RmsDrc, PeakDrc, Bypass, Mixer, Delay, InSrc, SineWave, PinkNoise, WhiteNoise, DevRoute) each return MemberwiseClone. DevModule has a virtual Clone, and each Pro* module subclass overrides it to MemberwiseClone itself and then replace its one nested value with a clone. ProSineWave, ProPinkNoise, ProWhiteNoise, ProRouteMode and ProInSrc implement ICloneable directly and clone both their DevModule and their value field by hand. All of these bodies follow the same rule: shallow-copy the object, then clone every field that is itself cloneable. The only difference between them is which field names they list. That list is exactly the part that can drift from the field declarations.

I will put that rule in one base class, DevValue, and have everything derive from it. Its Clone does a MemberwiseClone, then walks GetType().GetFields(). For each field whose value is an ICloneable, it stores that value's Clone on the copy. Because GetType() is the runtime type, a ProPeq clone still comes back as a ProPeq with its own Peq. ProSineWave gets fresh DevModule and SineWave instances. Callers that cast the result, as in (Gain)Gain.Clone(), keep working. I mark DevValue [Serializable] so the derived classes stay serializable. The nested values are themselves DevValue, so the copy recurses.

The [Serializable] attributes suggest another route: a serialization round-trip for deep copying. It would be heavier, need a stream per copy, and change the behaviour for fields that do not serialize the way they clone. Keeping per-class overrides is what I am moving away from. A reflective MemberwiseClone plus a field walk matches the existing semantics exactly while removing the repetition.

There are edge cases I need to keep in mind. GetFields() with no arguments returns public fields, including static ones. None of these classes declares a static field now, but one holding an ICloneable would get overwritten through SetValue. Non-public fields are only shallow-copied, the same as with MemberwiseClone today. Strings are ICloneable, but string.Clone returns the same instance, which is harmless. Arrays are ICloneable, but Array.Clone is shallow. An array of DevValue would get a new array whose elements are still shared. None of the classes touched here has an array field. Some classes in this file fall outside these edits, and their fields still need a look in case they hold arrays or lists of values that a deep copy should reach. A null field yields a null `as ICloneable` and is skipped.

Clone on DevValue is not virtual, so the DevModule virtual method and every override go away. Any other subclass of DevModule or of these value types elsewhere in the project that still overrides Clone would then fail to compile. I need to search for those and drop them. Callers probably only use the Clone result through casts, but I should check that nothing calls through the old override chain in a way that relied on custom behaviour.

A test should clone a ProPeq and assert three things. The result is a ProPeq, its Index and Peq field values are equal to the original's, and its Peq is a different instance, so changing Gain on the copy leaves the original untouched. The same check on ProSineWave should confirm that both DevModule and SineWave are distinct instances. For a leaf such as Delay, the test should confirm that the value fields are copied and that the two objects are separate.